A walker that drops below y = -5 should end the run exactly once, the way a crash does. Today it can keep re-crashing every frame while it falls, spawning extra wrecks. Separately, the R restart key does nothing unless a finger is also on the screen, so keyboard players cannot restart. Both should behave predictably.

In Update, the fall check calls Bump() on every frame in which the y position is below -5.0. Nothing stops it after the run has ended, so a falling walker probably keeps repeating the crash and leaves more than one ragdoll or explosion. The check also never sets bump, unlike a real crash, which probably sets it before calling Bump(). I will add !Score.gameOver to the condition and set bump = true just before Bump(). This gates the fall on the same game-over state the rest of the game uses, rather than adding a separate "already fell" flag. The sibling humanCtrl1 needs the same bump = true. A test should let a walker and a humanCtrl1 hero fall, then check that Score.gameOver is set, that one ragdoll clone and two explosions appear, and that no errors are logged.

ManualRestart exits early whenever Input.touchCount < 1, so Input.GetKeyDown("r") is never reached without a touch. I will keep the early exit only for Score.adTime and Score.shareScreen. The touch-count check moves inside the touch branch, so GetTouch(0) is still only read when a touch exists. humanCtrl1 gets the same change.